Two paths from the hall lead nowhere useful. Picking a piece in the smithy's equipment list switches to a "source" state that shows nothing, when it should open that piece's forge, with Back returning to the list. The fusion button in a fragment's "where to get it" window opens fusion with no target, when it should open on that fragment, ready to forge the equipment or make one more fragment. The tests also need to reach the smithy the way a player does, through the daily task's "Go", and to cover using consumables, including one meant for another profession.

Today `UISmithyNotificationConst.ViewType` has `EQUIPMENT_SOURCE` as its own member after `Decompose`. Tapping a `UISmithyCollectionBagItem` puts `smithyTabControl.currentViewType` into that state, and the collection leaves the screen. The current test asserts exactly that, but the player is left looking at something that is probably an empty source view. The forge is the `Decompose` view, and `OpenForge` reaches it only by calling `SetData` and `ChangeViewType(Decompose)` by hand, with a comment that no button opens it.

The smallest fix is to make `EQUIPMENT_SOURCE = Decompose` an alias. Every caller that switches to the source view then lands on the forge without my having to find and reroute each one. The alternative is a separate handler that maps the source view onto the forge, which means touching every place that sends it. There is one catch with an alias: any `switch` that has cases for both names would no longer compile, because the two values are now the same. I need to check the smithy controls for that, and the compiler will flag it if I miss one. Back from the forge should still return to the list, so I keep that check in the new test.

For fusion, `TeammateItemDungeonFusionClickHandler` only sets `controlEnabled` on `fusionCollectionCommonControl`. I'll take `mTeammateItemDungeonControl.item` as a `BaseItem` and send it with the `RefreshPanelByFusionItem` notification. That control probably already handles the notification when a target is picked inside fusion; I still need to confirm that. If the item is not a `BaseItem`, the cast gives null and I skip the notification, so fusion opens the way it does now.

The tests change to match the player's path. `OpenSmithy` taps the hall's `taskButton`, pushes a daily task list holding tasks 1 and 2, and taps the second task's `enterBtn`. Whether that "Go" already leads to the smithy still needs a look. `OpenForge` taps the list item, with `#2` for the armor, and keeps the code path only for id 0, since no tap opens the forge without a piece. With two tonics in the bag (3002 ×2, 3003 ×1), the backpack count rises from 10 to 12.

Several edge cases need pinning down:
- **Armor forge:** the forge for the armor shows "Leather Armor" and "3/8".
- **Fusion target panel:** fusion opened on 1002 shows the fragment's name and "3/8" with `fusionBtn`, and no `fusionTotalBtn` while the fragments fall short.
- **Successful compose:** composing from 1001 sends `dwItemID` 101. The bag drops from 12 to 2 fragments, the sword count becomes 2, the label reads "2/10", and the finish panel appears.
- **Refused compose:** a result of -4 shows the `FragmentShortage` message and leaves all 12 fragments.
- **Making one fragment:** the melt request sends `dwTargetItemID` 1002 with count 1, shows `FusionCombineSuccess`, and leaves 4 fragments.

Item use needs two tests. Using a stamina tonic sends `CSCMD_ITEM_USE_REQ` carrying 3002, says "Stamina Tonic: stamina +20", and leaves one tonic. The archer's tonic, since the leader is a warrior, must show "Your profession cannot use this." and send no request at all. The check has to happen before anything goes to the server. Whether the backpack's use path already works this way needs checking.